The angle recognizer reads the shared contour type through vague member names: numbered corners, "Directions" for the decoded values, and "Scale" for the match score. That type is moving to one descriptive set of names for corners, values and score across the recognizers. This code needs to compile against the new names and behave exactly as before.

Today the angle search builds each annotation's outline from Corner1 through Corner4, with Corner1 repeated to close a five-point path. Its label is the first entry of Directions, or StringTable entry 347685 when that is null, and its Scale comes from v.Scale. The contour members are getting position-based names (BottomLeft, BottomRight, TopRight, TopLeft), plus Values for the decoded entries and Score for the quality number. The same renames are landing in the wire router, the contour tracers and Annotation5, so this recognizer has to follow or it stops building.

I map Corner1 to BottomLeft, Corner2 to BottomRight, Corner3 to TopRight and Corner4 to TopLeft. That keeps the point order, so the closed polyline, its five-entry types array and the computed Bounds stay identical. Label still uses only the first value, with the same fallback. A test should check that for a known contour the outline, bounds, label and Scale all match their earlier values, and that the null-values case still gives the fallback string.